Several test classes each define their own copies of the same small helpers: reading a UI text, checking whether a panel is showing, placing a hand card, stepping until a condition holds, and starting combat with a given seed. These copies drift apart over time. The helpers should be shared once so every test reads the same way and stays consistent.

Right now GameSceneTests has a private Shows(name) that wraps Find<DynamicUI>(name).isShowing, and it reads the bread counter through Find<TMPro.TextMeshProUGUI>(...).text. DetailTests and AllyTests keep their own versions of Text, Shows, Place, HandCard, Until and StartCombat. The two Place helpers already differ: one clicks by card name, the other by card id, and they wait different amounts. I'm moving these into TestGame, which every test file already pulls in through using static. Once Text and Shows live there, GameSceneTests can drop its private Shows and its Core.UI import. The bread counter assertion switches to Text("BreadCounter/Value").

The shared Text looks up TMP_Text instead of TextMeshProUGUI. That is the base type, so it should still find the counter. StartCombat now takes a seed and three wait times. Its defaults keep the old order of steps for the callers that pass nothing: seed 1, wait 2, then a 2.5 wait after the click. Because the other callers have to pass their own timings, I will pass them explicitly at each call. Then I run the suite to confirm J4 and the bread counter check still pass and that NoErrors stays clean.